The world chart mission panel does not build because its subject-type checks use names that probably do not exist in the current E_WORLD_CHART_SUBJECT_TYPE: SILVER, JEWEL, and their _NORMAL_NEW variants. The cleared-target count also relies on E_CLEAR_TYPE.CLEAR. The panel should again tell the count-style subjects (enemy defeat and sea domination, in both variants) apart from subjects that list each target in detail. For count-style subjects, a target should be counted as cleared when its result value is 1. Related files with similar broken references need the same kind of repair.

The panel branches on wk_sub_type. The first branch builds per-target detail rows into arCheck and arLbl for any subject that is not one of four excluded types. A later else-if counts entries of param.TARGET_RESULT that equal the cleared value, so results of {CLEAR, 0, CLEAR} show 2. The first condition names SILVER, JEWEL, SILVER_NORMAL_NEW and JEWEL_NORMAL_NEW, the else-if names SILVER and SILVER_NORMAL_NEW, and the count compares against E_CLEAR_TYPE.CLEAR. Those references probably no longer resolve, so the file fails to build. The other files have the same problem: E_NPCDECK_TYPE members, E_SHIP_EMBLEM.NONE and GuildBossFunc are used where no matching definition exists.

The subject types that really need the summary treatment are ENEMY_DEFEAT and SEA_DOMINATION, plus their _2 variants. I will exclude those four from the detail branch and route the two ENEMY_DEFEAT types into the counting branch. The SEA_DOMINATION types then fall through to whatever handling follows, which still needs a look. For the cleared test I will compare TARGET_RESULT[i] against the literal 1. I could add a new enum for this, but no usable one probably exists here, and the sibling files already compare against plain numbers such as TYPE == 6 and PARTS1 != 0. The leading comment still talks about gold and jewels having no detail view. It should probably be reworded to match the new types.

Edge cases: an empty TARGET_RESULT should give a count of 0. Any result value other than 1 must not be counted. A test should check that ENEMY_DEFEAT_2 reaches the counting branch and that {1, 0, 1} displays 2. It should also check that an unrelated subject type still builds detail rows. The detail branch indexes rows by TARGET_RESULT while arCheck and arLbl hold only MAX_TARGET_NUM entries, and that bound also deserves separate attention.